The generated WinForms code has several defects. Entities with Image fields produce forms that do not compile, because the picture box, its browse button and the file-path member are used but never declared. Report filter check boxes come out 1170 pixels wide, while the other filter controls are 170. Report filter forms can declare the same local twice. Filters on a non-main field of an entity that has a main field get no data. The call to the report method can begin with a stray comma. Generated forms should compile and behave correctly in all these cases.

I start with Image fields. The instantiation pass writes the PictureBox and Button for them, and the click handler written after InitializeComponent assigns and reads a member named after the field plus "ImageFile". The declaration pass has no "Image" case, though, so the generated class refers to img<field>, imgCmd<field> and <field>ImageFile and none of them exist. The fix is to declare all three in the declaration pass. It uses the same prefixes that the instantiation pass and the handler already use, because the names must match exactly. The comments in the instantiation pass and in the handler say that no declaration exists, so I need to update them as well.

The check box width is a plain typo. It writes Size(1170, 20) where every other filter control uses 170. The other generator file contains the same literal along with a comment that records the mismatch, so I set it to 170 in both places.

In the report filter data-binding code, each filter declares a local named "bl" followed by l, where l is the index of the field inside its entity. Two filters on fields at the same index, even in different entities, both declare a local with that name inside one method, and the generated code does not compile. The existing comment already admits this. I considered adding a per-entity prefix, but the filter index j is already unique within the loop over filters, so "bl" plus j is the simplest name that cannot collide. I apply it to the LookUp branch and to both text and number branches, and I change every place that declares the local or reads "ds = bl…", so each declaration still matches its use.

The text and number branch has a gap in its logic. If the entity has a MainField, the code enters the outer if block and fills the combo box only when the filter is on that main field. A filter on any other field of that entity falls through and gets no data source. I want those filters to reach the existing else path, which loads them from GetAll plus the field name. The cleanest way is to move the main-field name comparison into the outer condition. The inner check then stays true and does no harm. The other generator file has the same structure, and it gets the same condition and a rewritten comment.

Next is the argument list passed to the report's business method. The comma separator is written whenever j is not 0. That assumes filter 0 always produces an argument. If the first filter matches no field, or its relation type falls through the switch, the list starts with " , " and the generated call is invalid. I count the arguments actually written and emit the separator only when that count is already non-zero, incrementing it each time an argument is written. This keeps the separator tied to real output rather than to loop position. Every case that writes an argument has to use the counter: LookUp, the main-field and non-main-field text paths, bit, DateTime, Date and Time. I also need to check the remaining cases below Time in the same way.

To test this, I would generate a form for an entity with an Image field and confirm it compiles, with the three members declared once each. I would generate a report whose filters include two fields at the same index in different entities and check that the locals are bl0, bl1 and so on. A report with a filter on a non-main field of an entity that has a main field should bind its combo box. A report whose first filter produces no argument should produce a call with no leading comma. Check boxes should be 170 wide.